The editor scripts that build our scenes in code have become noisy. The theme shop and the leaderboard each set up a paged horizontal scroller by hand with the same dozen lines. Popups put their children under an extra content node. Several builders return objects no caller uses, and cards and labels are given hand-picked colours that aren't part of what we are testing. The debug popup wires its buttons manually. I want these builders shorter and consistent, producing the same working components and wiring, so the scene scripts are easier to read and change.

The theme shop builder creates a popup, then works under popup.contentNode. It builds a "ThemeScroll" rect with a ScrollRect that scrolls only horizontally and a "Pages" rect three page-widths wide. It adds a HorizontalScrollSnap with three screens, starting screen 1, and a "Bullets" container 150 below centre, then hands it to the ThemePickerPanel. The leaderboard builder in another file repeats the same sequence with one screen. That duplication is the clearest cost here. I'll pull it into one shared helper in the Ui class that takes a name, parent, vertical offset, page width, height, screen count and bullet offset, and returns the snap. Each call site then shrinks to one line. Callers that need the pages container can read it from the snap's ScreensContainer rather than holding a local.

The theme cards then go under picker.scrollSnap.ScreensContainer. The x formula stays as it is, and every card sat at y 0 anyway, so I can drop ThemeCard's y parameter. Its return value is never used. The same is true of SoundToggle, GoTo and DebugButton, so they can become void. GoTo collapses to setting goToScene on the freshly made button. I'm also dropping the per-card background tint and the label colour overrides. They're cosmetic, and the shared Label helper is losing its own alignment and colour defaults at the same time. Cards will then show whatever colour Panel gives buttons by default, which I accept for a code-built test scene.

Popups are being simplified too. The Popup helper becomes a w×h panel carrying PopupPanel and its CanvasGroup, with no dimmer and no content node. So every caller that reached into contentNode must use the popup's own transform. That includes the theme shop and debug popups here, and the language and cross-promo popups elsewhere. Any remaining contentNode use anywhere in the project would break, so I'll search for them all.

The debug popup currently makes a plain Button, labels it with size 32, adds ButtonDebug, and calls Ui.Wire with the row's method and argument. The generic Btn<T> can already add a script and wire OnClick, but it doesn't take an argument. I'll give it an optional arg that passes through to Wire. Each debug row then becomes Btn<ButtonDebug> with method row[2] and arg row[3], captioned through the existing caption helper. That helper uses the shared caption size, so debug captions will probably render at that size rather than 32. That's a small visible difference I'm fine with. The skip for rows that need PuzzleGameManager outside the game scene has to stay. So does the rule that the opener button also carries a ButtonDebug.

Alongside this, the loose Btn overload with width, height and colour parameters gives way to a private one that takes the caption key. The public overloads then stop repeating the label code. Any external caller of the old overload needs to move over. The app wall node is one I know of: it will use Btn<PalantirAppWallNode> and resize afterwards.

A test should build the theme shop and check four things. The picker's snap has three screens. All cards sit under its screens container at their computed x. The popup's children are direct. Each debug button's onClick targets ButtonDebug with the expected method name and argument, and game-only rows are absent outside the game scene.